Several test classes each carry their own copy of the engine setup for opening a level: reset, data folder, screen size, saved level number and settings, scene hooks. The copies already drift apart. The hazard tests should open their level, difficulty and god mode the same way the other level tests do.

Right now `Open` in the hazard tests does everything by hand. It resets `EngineHost`, makes a new data folder and sets the screen to 1280×720. It writes `LID` 0 and `DLevel`, plus `CGM` 1 only in god mode, then saves. It sets `FrameTime`, routes every scene name to `LevelScene.Setup`, and loads Level1. The gathering, helper-job and level tests each have a near-identical `OpenLevel`. They differ in how non-level scenes are set up. Rather than keep a fifth variant, I'll have `Open` use the shared level opener with a pre-seeded data folder carrying `DLevel` and `CGM`.

Some things to check:
- Seeding writes prefs before the engine reset, then the opener reapplies the same data path. I'm assuming the saved values survive the reset, which probably holds because they are saved into that folder.
- `CGM` is now written as 0 when god mode is off, instead of being left out.
- Scenes other than levels now get `Scenes.Setup`.
- `FrameTime` is now set after the level loads rather than before.

A test should still find `ShipControl` on "GameControl" after one step, with difficulty and god mode applied.